Queuing a stock update for a product combination doesn't work correctly. When the combination is found and its stock queued, the code also goes on to queue a change for the parent product. Sending then produces extra updates and can overwrite the product-level quantity. A combination update should touch only that combination's stock.

In the method that queues stock changes, a non-null `linkComb` leads to a lookup with `PrestaHelper.Stany.ZnajdzKombinacje`. If the combination is found and its quantity differs, the stock row goes into `StanyDoZmiany`. Right after that, `cb` is passed to `GC.SuppressFinalize` and set to null. The existing comment admits the effect: the code falls through to the product branch below, which probably checks `cb == null`. So every combination update also queues a product-level stock change. The old test only asserted `WyslijStany() > 0`, which hid the extra update. I will drop the nulling block and that comment, so a found combination stops at its own branch. The `SuppressFinalize` call did nothing useful anyway. I am not adding a separate early return, because keeping `cb` set is enough to skip the product branch. If the combination is not found, `cb` stays null and the product branch behaves as before.

The test should queue two different combinations: one by its exact reference and one by its lower-cased reference. It then pins that `WyslijStany` returns exactly 2. After clearing the cache, the combination must read 7. The product's stock rows, fetched through `StockAvailableFactory` with an `id_product` filter, must come back as 0, 4 and 7, so the product-level row stays untouched. A second send must return 0.